The management pages that work with roles no longer build reliably. This one handles the users in a role: it shows the role name, lists its members, removes one or several of them, and adds selected users. Every call it makes to the role service uses the bare name `Roles`. Other code visible to this page probably also uses that name now, so the compiler can no longer tell which one is meant. I want each call to refer plainly to the role service in Lanvoza.SystemServices. The page should compile again and behave exactly as it does today.

Right now the page calls the role API in eight places, always through the bare identifier `Roles`. In the initial load it calls `Roles.GetRole` with the `roleId` from the query string to fill `lblRoleName`. The binding method calls `Roles.UsersInRole(page, roleId, (UserAccountStatus)9999)` and feeds `ugd.Data` and `ugd.TotalRecords` into the grid and the pager. Single-row delete and the checked-rows delete each look up the role and then call `Roles.RemoveUserFromRole`. `btnAddInRoles_Click` looks up the role and calls `Roles.AddUserToRole` for each checked user inside a try/catch. All of this depends on `Roles` resolving to one type.

The likely cause is that another type named `Roles` has become visible alongside Lanvoza.SystemServices.Roles. That could be a using directive that comes with new or moved code, or a framework type such as the ASP.NET membership `Roles` class. Once two candidates are in scope, every bare `Roles.` call is ambiguous, or it quietly binds to the wrong type. The same problem shows up in the other management pages: the privilege page, the manager edit page and the account creation page. Those get the same treatment, so the whole area stays consistent.

I am choosing to write out `Lanvoza.SystemServices.Roles` at each call site. One option would be to drop whichever using brings in the competing name, but the file probably needs other types from that namespace, so removing it could break something else. Another option is a per-file alias. It would work too, but it hides which type is meant inside a directive at the top of the file. It also makes this file differ from the sibling pages, which use full names. Writing the full name costs a little verbosity and makes the target impossible to misread.

Behaviour must not change. The same methods are called with the same arguments. The `(UserAccountStatus)9999` status value is passed through as before, and its meaning stays with `UsersInRole`. The success message, the `j` and `count` counters and the rebinding stay as they are. The other unqualified names here, such as `Role`, `User` and `Users`, still need a look. If the same import caused the clash, one of them could be ambiguous too, and the compiler will show that.

For verification, the main check is that the web management project compiles with no ambiguous-reference errors. A search for bare `Roles.` calls across the management pages helps catch any I missed, since more files are involved than this one. Functionally, a test should confirm three things. Opening the page with a valid `roleId` shows the right role name. Removing a member, singly or in bulk, takes them out of that role. Adding checked users puts them into it. Each result should match what the page did before.